Weekly digest sends show up in the activity log under their own kind, separate from other notification activity such as the test email. All notification work, digest sends included, should appear under one notifications category so people can find and filter it in a single place.

Today WeeklyDigestCoordinator builds SendChange positionally, with five arguments. It passes the title "Sending weekly digest", the five steps, the "send-digest" topic, the operation value PeldedexActivityOperation.WeeklyDigest and the description "Weekly digest". The email test change likewise carries its own EmailTest value. The activity kinds are being merged, so the digest has to report PeldedexActivityOperation.Notifications. Because the arguments are positional, the renamed ProgressedChange parameters (Topic, ActivityKind, ActivityTitle, CompletedMessage) need no edit here.

I am also passing string.Empty as the completion message. Probably the record no longer supplies a default for it. An empty message also fits the digest, because the result depends on whether Discord or email is on, so no fixed success text holds. I still need to look for anything that switches on WeeklyDigest or EmailTest, such as activity filters, UI labels or stored records, and decide what happens to those values. A test should check that SendChange reports Notifications, keeps its title, topic and steps, and has an empty completion message.